The FemRebarViewer class is split across several partial files, and they disagree on what the shared helpers are called. The same job (coloring a rebar bar by its diameter, setting the load slider's levels, showing an info-panel message, starting the report coroutine) goes by a different name in each file: short opaque names in one, descriptive but different names in others. So the class does not build cleanly and is hard to follow. Every file should call each helper by one agreed name, with no change in runtime behaviour.

Right now this partial file colors each generated bar with `ckg(tempalg)`. The sibling files color theirs with `GetDiameterColor(...)` and `GetBarColor(...)`, and all three call sites do the same thing: pass the integer diameter from `DiameterFromArea` and assign the result to the cube's material color. The load slider is set here with `LoadRangeSlider.ebl(5753f, -2084f)`. Another file calls `EditValue(0, 0)` for what looks like the same operation. The info panel is driven through `ef.ccz(...)` here and through `animator.ShowPanel(...)` elsewhere. Names that are unclear, like `ckg`, `ebl`, `ccz` and `cki`, tell the reader nothing about what they do.

The root cause is that one class's helpers live under several names. Some partial file defines only one of them, so the other call sites either fail to resolve or point at something different from what the author meant. I'm settling on one name per concept and bringing every call site in line. The names are `GetRebarColor` for the diameter color, `SetWarningLevels` on `LoadRangeSlider`, and `ShowMessage` on `InfoPanelAnimator`. The report coroutine started after the results array is filled will be `NET`. That last name is not descriptive, but it is probably the one the coroutine is declared under, so I should check its declaration before relying on it.

I could also keep thin wrapper methods under the old names that forward to the new ones. That would leave the naming split in place, and nobody reading the file would know which name was current. A straight rename across all the partial files is simpler and leaves a single source of truth.

Arguments need care, because the call sites pass different literal types. Here `SetWarningLevels` gets floats, while the other file passes `0, 0` as ints. The same goes for `ShowMessage`, which gets `-2936f` here and `3252` or `52` elsewhere. Those calls still compile against a float parameter through implicit int-to-float conversion, but I need to confirm the real signatures take floats and not ints. Otherwise the float literals here will fail. The coroutine call passes `ConstructionPlan`, `MAXObj`, `NameDoc1`, `ResultData` and `Depths.Max()`, so its parameter list has to match those five arguments in that order.

Beyond this file, the other partial files have to switch from `GetDiameterColor` and `GetBarColor` to `GetRebarColor`, and from `ShowPanel` and `EditValue` to the new names. There are further call sites that still need a look. In particular, one of those other files has a third color call further down whose helper name I haven't confirmed yet. After that, only one definition of each helper should remain, and any leftover definitions under the old names should go so the two cannot drift apart. The odd numeric scale constants in the bar `localScale` calls and the negative `ResultData` indices are outside this rename, and I'm leaving them alone.

The main check is that the whole partial class compiles with every reference resolving to the single definition. Behaviourally, a test should pin down that a bar of a given diameter gets the same color from each generation path. It should also confirm the slider receives the same two levels before rebar generation, and that the info panel shows the message for language index 0 and for 1 with the same durations as before.